The data access class has clutter that makes it harder to read. The using directives carry stray trailing "//" markers. The constructor region title and its comment read "建構禦" instead of the intended "建構式". A close method ends with an empty else block. It should be tidied, with no change in behaviour.

Several using lines, System, System.Data, System.Data.SqlClient, System.Data.OleDb and System.Security, end with a bare "//". Nothing follows it, so it carries no meaning and only confuses readers. The #region label and the comment above the CDAL constructor say "建構禦", which is a mistyped character. The word for constructor is "建構式". In the method that disposes m_Command, closes mConn and returns ErrorMsg, the if block is followed by an empty else. It does nothing.

I strip the trailing markers, fix the two Chinese labels, and drop the empty else. None of this touches compiled logic. The region name and comments are not used by the compiler, and an empty else adds no work, so the code runs the same before and after. I leave the spacing oddity in "System.Data.OleDb ;" alone to keep the cleanup narrow. There is no behaviour to test. Compiling the file unchanged is enough of a check.